Several e-invoice operations report success when they did not succeed. When building the GIB XML fails after a record is saved, the caller is never told. When cancelling e-archive invoices, an invoice the service refuses to cancel, or one whose cancellation cannot be recorded in the table, is only logged, and the call still answers "Faturalar İptal Edildi." with success. Party names, addresses and descriptions containing characters such as & or < also produce malformed XML. Callers need an honest success flag and message, and the generated XML must stay well-formed whatever the customer data contains.

In the send path, the record is committed through d2, and then GibXmlOlustur runs for that one row, keyed by the tax number and invoice number. Its return value is thrown away. If it fails, the loop goes on and the method ends as though everything worked. GibXmlOlustur already returns a UGEntSonuc, so I capture it and check Basarili. On failure I close d1's reader and connection, dispose d1 and return a failed UGEntSonuc that carries the takip_id and GibXmlOlustur's own HataAciklama, so the caller sees the real reason. Returning from inside the loop skips the remaining records. I accept that: the d2 row stays committed, and the caller now knows the run went wrong. I still need to confirm that closing Dr1 before ConnectionClose matches what the normal exit does with d1.

The e-archive cancel loop has two silent-failure points. The first is when CancelEArchiveInvoice returns IsSucceded false: the code writes ERROR(9) through mesaj_yaz and continues. The second is when the table update throws: the catch writes ERROR(5) and continues. After the loop, sonuc_yaz and the returned UGEntSonuc both say "Faturalar İptal Edildi." with true. The comment above the check even says the method still reports success at the end. I keep the per-invoice skip-and-continue behaviour, because one bad invoice should not stop the others from being cancelled. I add a counter, iptaledilemeyen, that both failure points increment. At the end, one message, "Faturalar İptal Edilemedi." or "Faturalar İptal Edildi.", goes to both sonuc_yaz and the return value, with the same Fat_Ref and date suffix. The success flag is true only when the counter is zero. I also update the comment so it describes the new behaviour.

In the catch block I also call ddd.Rollback() before continuing. The update on ddd probably runs inside a transaction opened in that try block. Without a rollback, a half-applied change could be left pending and then committed or closed along with the next invoice's work. I need to check that a transaction is always open at the point the exception can be thrown, so that Rollback is valid there, and that the next iteration starts a fresh one.

In the XML template filling, the values for FATURA_KESILEN_* and FATURA_KESEN_* (name, address, district, city, postal code, country, tax office, phone, fax, mail) and FATURA_ACIKLAMA go into the text by plain string Replace. An ampersand in a company name, or a < in a description, breaks the document. I wrap those values in SecurityElement.Escape. It handles the five XML special characters and needs no extra dependency, just the System.Security using directive, which I must make sure is present. The tax-number type and number fields, the UUID and the formatted amounts are left unescaped, since they are codes or numbers. For null values, Escape returns null, and Replace with a null replacement removes the placeholder, exactly as before. So missing fields behave the same.

The other changes belong with these: the connection cleanup on early returns, fatura_id no longer overwriting seri, the district subquery joining on m.ulke_kod, and counting a failed supplier lookup as not sent. Together they address the same theme of reporting and data correctness.

Tests should pin down several things. A cancel the service refuses must produce a false outcome with "Faturalar İptal Edilemedi." and leave the row unmarked. A database failure during marking must also report false. An all-successful cancel must still report true with "Faturalar İptal Edildi.". A party name containing & must yield XML that loads and round-trips the original text.